The test suite pins several incidental behaviours we don't want to commit to as rules. One is how a customer row falls back to the Arabic name and tax card and reflects later record edits. These cases should go, so the suite guards only the behaviour we actually intend to keep.

In the sales tests, one test covers the customer row. It builds a CustomerViewModel from a CustomerRecord whose TradeName is blank and whose TaxNumber is empty. It then makes six assertions: the row shows ArabicName and TaxCard instead, CanDelete follows hasMovements, and editing the record afterwards shows through the same row. That locks in a display fallback and a live-binding detail as if they were agreed rules, so I'm dropping the whole test rather than rewriting it. The tax-name case above it stays.

The same trimming applies elsewhere in the suite. I'm removing the sales-line change-notification test, the mixed-case updater option parse test, and the item lookup default-unit and barcode test. I'm also removing one inline data row each from the account deletion, version comparison and purchase line theories. I'm not touching production code. The suite should still build afterwards, so I need to check whether any using or helper was only there for the removed tests.